When the punch-listing template (LISTPICA) lacks one of the blocks the report generator relies on, such as the totals block DATOSTOT, generation should not quietly produce a broken document. It should stop with an error that names the missing block, and it should send a notification email so whoever maintains the templates learns the template is incomplete and can fix it.

The punch-report generator, GeneraXHTMLPicadasEF, takes a PLANTILLAS whose FICHEROS.FICHERO holds the XHTML template with marker comments like "<!--BLOQUE DATOSTOT-->". It then fills the blocks with data for a person and a date range. I need to check what Generar does today when it looks up a block marker that is not there. Probably a string search returns -1, and the result is either an obscure index exception or output with the section silently missing. Neither tells an administrator that the stored template is the problem. What I want is an explicit exception whose message includes the block name, plus a row written to CORREOS so the failure reaches someone by email rather than only the caller.

The test takes the real LISTPICA template and cuts out everything from the DATOSTOT marker up to "</body>". It wraps that text in an in-memory PLANTILLAS and runs Generar for one person with a single punch on 3/5/2041. It asserts that an Exception is thrown, that its message contains "DATOSTOT", and that CORREOS grows by exactly one. It counts CORREOS through a fresh Conexion() so the email must be saved even though generation fails. Other block lookups should get the same check, not just totals.